The generated message classes in PrireVio wrap every switch case label in parentheses, as in case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):. This is legal C#, but it is noisy and inconsistent with ordinary style, and it makes these attribute-lookup methods harder to read and diff. The labels should use the plain form, case XmlManagedMsg.AttributeEnum.X:, in every affected message class. Behaviour must stay exactly the same: each field and class still returns the same attribute objects it returns today.

In these classes, the per-field attribute lookup switches first on fieldId (for example 13054218 for softwareCacheDetailList) and then on attributeName. Each case label is a parenthesized AttributeEnum member. The class-level lookup does the same for IMWSDataContractAttribute, SerializableAttribute and XmlRootAttribute. The parentheses do nothing: the constant expression is identical with or without them, so dropping them changes no matching and no returned attribute. I only touch the label syntax. The bodies stay as they are: the XmlElementAttribute with Unqualified form, the ListAttribute named "CVModelsMsg.SoftwareCacheDetail", the XmlRootAttribute for "CVModels_SoftwareCacheDetailListResp", and the default null returns.

There is an inconsistency I leave alone here. The comments note that the ListAttribute type name, which uses the CVModelsMsg prefix, differs from the one on the property's List attribute. Fixing that would change behaviour and belongs in a separate change. The same style appears across many sibling message classes, so I apply the edit to all of them, including hand-formatted variants that use AttributeEnum.IMWSDataMember rather than IMWSDataMemberAttribute. If a generator template emits these labels, it probably needs the same fix too, but that still needs a look. Existing tests that query the attributes for a few fields and for the class root should keep passing unchanged. That, plus a clean build, is enough to pin down that nothing moved.